Storing a value with PasswordSecurityV2.EncryptStr and reading it back with DecryptStr does not always return the original. Values of the full 30 characters can lose their last character. Some encodings ending in an escaped space also fail, because the trailing space gets dropped on decode. Every allowed length from 1 to 30 should round-trip. Values that already decode correctly must keep producing exactly the same stored text, because stored data depends on it.

Today the encoder pads the input up to 30 characters with characters taken from a time string, so the padding loop runs from l_value_len + 1 to 30. A 30-character value gets no filler. The shift that follows then loses its last character, except when the last two characters match, where the shorter form still restores it. I can't just pad every value one character further. That would change the stored text for lengths that already work, and for 30-character values ending in a repeated pair. So I raise the limit to 31 only when the length is exactly 30 and AValue[29] differs from AValue[28].

On decode, AValue.Trim() removes a ' ' that follows the (char)1 escape, and that space belongs to the value. If the trimmed text ends with (char)1, I add the space back before PwCheckStringNew.

Tests should cover several things. Every length from 1 to 30 should round-trip, with the last two characters differing. One encoding should end in "\u0001 " and still decode. Fixed stored strings from the earlier code should stay unchanged.